The runnable classes in LocalMQ that wrap native calls (sync point, get, authenticate, XA start and others) are full of casts that do nothing: `(object)this` on every trace call, `(global::System.Exception)` on exceptions already of that type, `(global::System.String)null` and `(ushort)9021` in attribute arguments. They make long, repetitive trace lines harder to read and review, and they hide the real logic. I want these redundant casts gone across these classes, with identical behaviour: the same trace overloads chosen, the same attribute values, the same completion and reason codes.

In SyncPointRunnable the `run` method traces entry, a catch, the finally block and exit through `Trace.entry`, `Trace.catchBlock`, `Trace.finallyBlock` and `Trace.exit`. It also computes `traceNative` from `Trace.isOn` and `Trace.isClassTraced`. Every one of these calls passes `(object)this`. The class attributes pass `(global::System.String)null` to `InnerClassAttribute` and `(ushort)9021` to `LineNumberTableAttribute`. None of these casts changes what the code does. `this` converts to `object` implicitly, and an integer constant that fits converts to `ushort` on its own. The casts only add noise to lines that already carry fully qualified `global::` names.

The other runnables follow the same pattern. GetRunnable, the authenticate runnable and the XA start runnable repeat the trace calls. The latter two also wrap `ex` and `error` in `(global::System.Exception)` when passing them to `ByteCodeHelper.MapException` and `Trace.catchBlock`. So this is a sweep across the sibling runnable classes, not a fix to one file. I want to apply it the same way everywhere so the classes stay easy to compare side by side.

The reason not to strip casts blindly is overload resolution. A cast can exist to pick a particular overload. Before removing each kind, I need to check the target signatures. First, whether `Trace.entry`, `exit`, `catchBlock`, `finallyBlock` or `isClassTraced` have an overload whose first parameter is more specific than `object` and that a runnable would match. Second, whether `catchBlock` has an overload taking a narrower exception type that `JmqiException` would now bind to. Third, whether `InnerClassAttribute` has a second constructor with a reference-type first parameter, which would make a bare `null` ambiguous or bind it differently. Fourth, whether `LineNumberTableAttribute` has an `int` or other numeric overload that 9021 would now prefer over `ushort`. If any of these checks turns up a real alternative, that cast stays. The rest of the cleanup goes ahead.

Each trace call already sits behind a `Trace.isOn` check, and I leave that as it is. I also leave the control flow alone. `enterCall` stays inside the try so the finally always attempts `leaveCall`. A `JmqiException` is still stored in `lastException` and turned into completion and reason codes rather than rethrown. A failure in `leaveCall` still overwrites whatever the call set. The catch indices 1 and 2 and the odd `"com.ibm.mq.jmqi.local.null"` class strings stay exactly as they are. Changing them would change trace output, and that is not part of this task.

The edge cases are all compile-time ones. The `(ushort)` cast matters only if the constant were out of range, and 9021 and 9422 are both in range. A literal `null` without a cast matters only if an overload competes for it. `this` and `ex` are never null-typed expressions, so losing the cast cannot introduce ambiguity unless another overload exists. Wherever the same trace call appears in the runnables not covered so far, it gets the same treatment.

No new behaviour needs testing, so what a test should pin down is sameness. The project should compile without new ambiguity errors. The emitted attributes should carry the same line numbers and inner-class metadata. The existing tests for sync point, get, authenticate and XA start should still see the same completion and reason codes on success and on a `JmqiException`. With trace enabled, a run should produce the same entry, catch, finally and exit records as before.